The file helpers in PellaLor.Common.IO can check for and delete files but cannot copy them. Callers need a file copy that reports success or failure as a boolean instead of throwing. It should overwrite the destination by default, with the option to refuse overwriting. This matches how the other helpers handle errors.

The file helper class in PellaLor.Common.IO already has a swallow-errors delete next to FileExists, but there is no copy. Callers probably wrap File.Copy in their own try/catch today. I want a FileCopy(srcPath, dstPath, overwrite) that returns false when the source does not exist. I check File.Exists first so a missing source is an ordinary false, not an exception path. Any error from File.Copy, such as a missing destination folder, access denied, or an existing target with overwrite off, is caught and also gives false. A two-argument overload passes overwrite as true, because most callers want replace semantics.

Tests should pin down four cases. A missing source returns false and creates no destination. A normal copy returns true and the contents match. An existing destination is replaced by the two-argument form. The three-argument form with overwrite false returns false and leaves the existing destination untouched.